The app cannot represent the company's SettlementPreApprovalEnabled setting, which can be 0 (no setting, meaning disabled), 3 or 4. Pre-approval only knows "not selected" or "selected" today. The app needs to distinguish disabled, mandatory and optional pre-approval. Separately, the geolocation latitude and longitude helpers should be callable directly on a location string.

PreApprovalEnabledEnum currently has SchemaNotSelected = 0, NOT_SELECTED = 1 and SELECTED = 2, and the PreApprovalEnabled property defaults to NOT_SELECTED. The company-level SettlementPreApprovalEnabled setting uses 0, 3 and 4, so its values need names in the same enum. I'm adding Disabled as an alias of SchemaNotSelected, because 0 means "no setting", which amounts to disabled. I'm also adding Mandatory = 3 and Optional = 4. Keeping one enum means existing comparisons against 0, 1 and 2 stay unchanged. I'm not adding a second enum, which would need conversion everywhere. Because of the alias, a switch cannot have cases for both Disabled and SchemaNotSelected. The code that parses the company setting and decides whether pre-approval is required still needs a look, since it has to map 3 and 4 correctly.

GetLatitudeFromGeoLocation and GetLongitudeFromGeoLocation become extension methods on string. Existing static calls keep working, and new code can write location.GetLatitudeFromGeoLocation(). That only compiles if the containing class is static and non-nested, so I need to check this. Tests should pin down that 0, 3 and 4 cast to the expected names, and that the helpers still handle empty input the same way.